In the WPF behaviors, local variables and event handlers carry names left over from other behaviors. Examples are gridControlChoseColumnsBehavior, filterDetailBehavior, and a GridControl_Loaded handler on a tree list control. These names mislead readers about what the code handles. They should be renamed to match what they really refer to, without changing behavior.

In the attached-property change handler, when the new value is false, the code finds the first GridControlColumnEditorBehavior on the GridControl and removes it if one exists. The local holding it is named gridControlChoseColumnsBehavior. That name looks copied from another behavior, and the same copying happened elsewhere: the grid and tree-list behaviors call their locals filterDetailBehavior, and the tree-list behavior wires a GridControl_Loaded handler. I'll rename the local to a plain behavior. The method already shows the type through OfType<GridControlColumnEditorBehavior>, so a generic name reads clearly and won't drift again if the class is copied.

Nothing else changes. The false check, the FirstOrDefault lookup, the null guard and the Remove call all stay the same. This is purely a rename, so I'll apply the same pattern in the sibling behaviors: behavior for the locals, and TreeListControl_Loaded for the handler, updated in both OnAttached and OnDetaching so that subscribe and unsubscribe still match. Existing tests should still pass. A test could confirm that setting the property to false detaches the behavior.